The phone unbind page removes the WeChat binding for whatever openid is passed in its query string, so one visitor can unbind another student's account. Unbinding should only work for the openid that signed in through the phone home page in the same session, and should report failure otherwise. The home page's helpers should also cope with concurrent requests and release the HTTP response streams they open.

Today Phone_Default resolves strOpenID through the OAuth flow but keeps nothing about it, so Phone_UserDel has no way to tell whose request it is and simply trusts opID. I'll store strOpenID in Session["openid"] at the end of the try block, after the redirect checks. A visitor who gets redirected there probably never has it set, which is fine, since they aren't signed in. UserDel will then call DelWxUser only when opID equals that session value, and otherwise fall through to the failure alert. I prefer this to passing a signed token in the URL because the session already exists and Default is the only entry point.

While I'm in this file, creds is a static Dictionary shared by every request, so concurrent writes can corrupt it. I'll switch it to ConcurrentDictionary, and its add and lookup call sites need no change. The download helper copies rspStream into a MemoryStream but never closes it, so I'll close it once the copy finishes. Tests should check that unbinding fails with no session, fails for another openid even with a signed-in cookie, succeeds for the visitor's own openid, and then fails on a repeat.